On Mono, when a case is opened through the "open file" choice of the start-up dialog, some inputs from the .ups file do not survive. Fields that loading re-enables, such as the waiting-area slope, come back with their default values instead of the saved ones. Opening the same file any other way, or on Windows, keeps them. Every input stored in the file should come back exactly as saved, whichever way the file is opened, so that users are not silently working with altered cases.

When the start-up dialog's open option is chosen, frmS_OpenProjectFile takes the path from the DoWorkEventArgs argument and calls OpenFile right away. On Mono, the modal start-up window sets the main window's Enabled to false while it is up, and Windows does not do this. The new case's fields therefore read as disabled during loading. When loading turns a dependent field such as the waiting-area slope back on, its EnabledChanged handling resets it to the default, and the value just read from the file is lost.

I could rework the EnabledChanged handlers so they skip resetting during a load, but that spreads a load-state flag across many handlers to work around one Mono side effect. The smaller fix is to set this.Enabled = true at the start of frmS_OpenProjectFile, before OpenFile runs. This puts the window back in the state Windows leaves it in, and the handlers keep their normal meaning. On Windows the assignment should do nothing, because Enabled is already true there. Other paths into OpenFile probably don't run under a modal window, but that still needs a check.

For the test, I save a filled case to a temp .ups file with nudSA_TR set to 2, a non-default value, so a reset would show. I clear chkBusTurn_T because the .ups format does not carry it, so it cannot cause a mismatch for unrelated reasons. Then I drive a fresh frmMain through the start-up dialog's rdoOpenFile and btnOpenFile and through Mono's own open-file window. The test asserts that exactly one child opens, titled with the path. It then walks every NumericUpDown and CheckBox field by reflection and reports each one that differs between the saved form and the opened one. For now it only prints these as DBG lines instead of asserting on them, so it shows me every affected field at once.